The needle-guidance B-mode viewer no longer shows incoming frames. The image, gray bar, depth ruler with focus marks and image labels stay blank. Frames that carry magnetic needle sensor data never reach geomagnetic calibration, the sensor values page, the needle length display or the intersection view. The chosen needle preset is also not restored when the combobox is reopened, and changing it does not apply the preset. The viewer also no longer builds after the mark-type and resource changes. It should build again, render each frame and drive the needle views as before.

Right now the viewer sets up bindings, labels and the needle combobox, but it has no frame-rendering path of its own. Data arrives and nothing on screen changes. The color and PW viewers are getting their own frame overrides, so this viewer needs one too. It should take an EVRELIORawImage, keep it in generalImage, scan-convert it through CurrentDSC into imageView, and put the gray bar into GrayImage. When the frame is an EVRELIOEnhanceImage, it should also update the image info and the depth ruler.

There is also a build problem. Inside a WPF element, a bare `Resources` probably resolves to the element's own ResourceDictionary property rather than the generated string class. So lookups like StateLive, StateFreeze and MaxMeasureCount break. I'll qualify all of them as Properties.Resources, including the string comparisons in the mouse-up swipe logic, where a mismatch would silently disable swiping. The measure limit uses MarkTypeEnum.measure, and the sibling viewer now uses MARK_MEASURE, so I'll switch to that. The four-measure cap stays unchanged. Several usings have no remaining users, so I'll drop them.

In the new frame path I'll redraw the ruler and call Biopsy.GetInstance().Update() only when the focus list or M_dbScalePixel changes. Redrawing every frame is wasted work. I'll compare the focuses with SequenceEqual against a cached array, and treat a null cache as changed so the first frame always draws. The scale side compares against LastDscor_M_dbScalePixel. I still need to check where that value gets updated, because if nothing updates it the ruler redraws on every frame. If the measure canvas has no size yet, I'll set NeedReloadImage and return, so Page_Loaded shows the stored frame later. A null frame returns immediately. Marks are drawn only when not live, because live mode clears them.

The needle handling goes in a separate method so the frame method stays readable. It runs only when the frame is an EVRELIOMagneticImage and the first item of IsMagneticSensorDataValid is true. While NKIxlaRio is not Ready, the sample goes to Parse. Parse can throw when calibration parameters are missing, and I'd rather drop that sample than crash the render loop. During UpdateGeomagneticFieldSize the button label shows a counter capped at MaxEarthCount. Otherwise the label goes back to the plain text. After that, the sensor page, the needle length display, and the intersection page (only when NeedleLocationData is present) get updated.

For the preset, the list factory already exists. I'll have it remember the selected preset, and set SelectedItem from it when the list is bound. Then a SelectionChanged handler writes the choice back and calls UpdateNeedlePreset. A null selection, which happens when the item source is rebound, is ignored so it can't wipe the stored preset. The XAML has to wire this handler, and I need to check that it does.

A test should cover several cases. A frame arriving before layout sets NeedReloadImage and renders nothing. The ruler redraws on the first frame and when focuses change, but not for identical repeats. Non-magnetic frames, and frames whose validity flag is false, never touch the needle views. A Parse exception is swallowed. The earth-field counter stops at MaxEarthCount. The preset survives a rebind and is applied on change. The state label comparisons still match in live and freeze mode.